When the device integrity check ends with a lock-mode failure, the app remembers the company as already checked. Later checks for that company are then likely skipped. A locked outcome should never be treated as done, so the next attempt checks again.

The integrity method first evaluates device safety. If `IsDeviceSafe` is false, it logs a "Device Integrity" event and returns. Otherwise it returns whatever `CheckHarmfulAppsAsync` produces. The `_lastCheckedCompanyId` field probably records which company has already passed through this flow so repeat calls can short-circuit. I still need to confirm where it is set and read. Neither failure path touches it, so a failure under `AppIntegrityPolicyMode.Lock` probably leaves the company marked as checked, and a later call could skip the check that should keep the app locked.

My fix is to reset `_lastCheckedCompanyId` to `Guid.Empty` in both failure branches, only when the mode is Lock. Non-lock failures keep the current caching. I keep the reset local to the two return points rather than moving where the field is assigned, which would affect the successful path too. I capture the harmful-apps result before returning it so it can be inspected. The exception handler stays as it is. A test should run the flow twice for the same company, with a lock-mode failure from each source, and assert that the second call runs the checks again.